The "how did they join" step of the organise-data journey no longer lines up with the shared status enums. The unset value of HowJoinedSchemeStatusEnum is now called None rather than NotSet, and the filter enum is probably resolved from a different namespace, so this view model fails to build. The step should behave as before. Incomplete should list employees with at least one scheme whose joining method is still unset. Complete should list those where every scheme has one. The batch-status picker should not offer the unset value. Without this the journey cannot ship.

Today the Filter override handles two cases. For Incomplete it keeps employees whose EmployeeQualifyingSchemeWrappers is non-null and non-empty and where any scheme's HowJoinedStatus is NotSet. For Complete it applies the same guard and requires every scheme to be something other than NotSet. An employee with no schemes, or a null collection, appears in neither list, and All passes everything through. The batch status list is built once through SelectableEnumInfoList and cached. It passes NotSet in the third argument so that value is excluded from the choices. The underlying enum member is now None, so every reference to NotSet breaks. The same rename is happening to NotEnrolledStatusEnum elsewhere in the project, and AutoEnrolmentStatus.Normal is becoming None.

I will follow the rename and compare against HowJoinedSchemeStatusEnum.None in the Incomplete and Complete predicates and in the batch list's exclusion. The filter logic itself stays the same. I could add an alias member named NotSet that shares None's value, but that leaves two names for one state. Enum listings such as EnumHelper.GetEnumInfo might then show the value twice, so a straight rename is cleaner. For the usings, Common.UI.Services.Interfaces appears to be unneeded now. AEStatusFilterEnum probably has to come from AE.HillValley.Filters, which the new summary view model also imports. The comments here still say NotSet, and I should word them to match None. I also need to check that None keeps the numeric value NotSet had, because any persisted statuses depend on it.

Tests should cover an employee with two schemes, one None and one set, who must appear under Incomplete only. An employee whose schemes are all set must appear under Complete. Employees with empty or null scheme collections must appear in neither. The batch list must not contain None.